The jewel shop test's summary comment leaves out a behaviour the test is meant to cover. After a limited item pack sells out, an unlimited row in the same list should show no purchase count. The comment needs to say so, so that readers know this display rule is pinned down and regressions in it are caught.

The doc comment at the top of this test describes the jewel shop (JEWEL_SHOP). It sells the master data's item packs (m_shop_item of shop type 3) for jewels, and those purchases appear in the purchase history and the jewel use history. It says nothing about how rows show a count once a limited pack has sold out. I want the summary to record that, after a limited pack sells out, an unlimited row displays no count. A likely mistake here is for the remaining-count display to spill onto unlimited rows. A parallel change to another test's comment adds the special story's release notice in the same summary style, so I'm following that pattern: one clause appended to the existing jewel shop sentence rather than a separate paragraph.

The comment only documents behaviour. The test body probably needs a step that buys the limited pack until it runs out. It should then check that the unlimited row's count text is absent or empty, not merely zero. That step still needs a look. The edge case to pin down is the sold-out state specifically, not just the first view of the list.